The project does not build cleanly because `IConcepto` is declared twice, and the two declarations do not agree. COM clients still need to read and write a concept's `informacionAduaneras`, `cuentaPredial` and `infAdicional` through that interface. There should be a single interface that `Concepto` actually implements, with no change to the generated XML.

Today this file declares an `IConcepto` with GUID 5D2058BA-F76C-4e95-81A3-0DB0D07BF68A and DispIds 1 through 9. In that version, `informacionAduaneras` is typed as `InformacionAduaneras()`, `cuentaPredial` is DispId 8 and `infAdicional` is DispId 9. Another file declares an `IConcepto` that stops at DispId 7, a single `InformacionAduanera` of type `InfoAduanera`, and that is the one `Concepto` implements. The two same-named interfaces probably collide, and it is unclear whether the `InformacionAduaneras` type they reference matches `InfoAduanera` at all.

I will drop this declaration and keep the implemented one. I will add `informacionAduaneras` as `InfoAduanera()`, `cuentaPredial` and `infAdicional` to it as DispIds 8, 9 and 10. Keeping this copy instead would mean rewriting `Concepto` against a different type. The cost is that `cuentaPredial` and `infAdicional` shift one DispId up from what this file assigns. Clients binding by name won't notice, but any that cached DispIds would. Anything else that references the dropped GUID still needs a look.

In `Concepto`, the array property is only a view over the single `lInfoAduanera`. Its getter returns an empty array when that field is Nothing. Its setter clears the field on Nothing or an empty array, and otherwise keeps only element 0, so extra elements are silently dropped. All three new properties are `XmlIgnore` so the XML stays the same.

Tests should pin down:
- the getter returns a one-element array when the field is set
- setting an empty array clears the field
- the serialized XML is unchanged when `cuentaPredial` and `infAdicional` are set